When a provider that isn't the active account gets validated and kept in the provider cache, its login refresh can rotate the Aliyun refresh token or the Xunlei pan token. The new token is never written back to settings, so the saved credential goes stale and a later launch or account switch may fail to log in. Rotated tokens from cached providers should be persisted the same way the active provider's are.

PersistProviderToken today reads everything from _panAccount. It uses ActiveKind to choose the Aliyun or Xunlei branch and OwnProvider as the client whose RefreshToken or PanToken it compares with _settings. On a change it saves SettingsStore and calls SyncCredentialBox. That covers only the active account. The validation path in the other file validates a provider for some kind, prewarms it when ok, and can leave it in ProviderCache. That provider may have refreshed and rotated its token, and nothing persists it. I can't call the existing method for it, because it would look at the active provider instead.

I'll add an overload that takes the kind and provider explicitly and holds the existing body. The no-argument version forwards ActiveKind and OwnProvider, so current callers behave as before. The null check moves from OwnProvider to the parameter. Quark and UC still fall through without saving. In the validation path I call it only when ok and when the cache entry for that kind is the same provider instance (ReferenceEquals). A provider that was replaced or disposed must not overwrite settings. Tests should check three things: a cached non-active Aliyun or Xunlei client with a rotated token gets saved, a provider no longer in the cache is skipped, and the active-provider path is unchanged.